Number formats set on cells are lost in the exported spreadsheet unless the cell's value type is 6. Dates, currencies and percentages in other cells show up as plain General numbers. Every cell format's number format should reach the styles output, whatever the value type.

WriteCellFormats emits one xf per entry in cellFormats. It takes numFmtId from format.GetIndent(), but only when format.getValueType() equals 6, and otherwise writes 0. CellFormat keeps the number format id in its indent slot, so gating on value type throws away a real id for every other kind of cell. I'll drop the condition and always use GetIndent(). Then a format with no number format should still give 0, provided its indent defaults to 0. That default is worth confirming in CellFormat, along with any other use of the indent as an actual indent. I'll also reword the summary comment so it says the id lives in the indent instead of tying it to typed values.

A test should build cell formats with a nonzero indent and several value types, both 6 and something else. It should check that each xf's numFmtId attribute equals that indent, and that a default format still writes numFmtId 0.